On load, spray coaters are reshaped only on non-gas planets whose radius differs from the native radius. A planet that keeps the native radius but uses a non-native grid segment count is skipped, so its coaters keep the wrong geometry. Those planets need reshaping too.

Today AfterFactoryImport returns early when the planet is null, is a gas planet, or has realRadius equal to NativeRadius. That treats radius as the only thing that changes coater geometry. The grid segment count affects layout as well. A planet can have the native radius with a different segment count, and then its coaters are never revisited after Import. The fix is to skip only when both radius and grid segment are native. I'll compare GridSegment(planet) against NativeGridSegment next to the radius check. I won't drop the early exit entirely, because native planets need no reshaping and should stay untouched.

The gas-planet and null guards stay as they are, and I'll update the summary comment to match. A test should cover three planets. One with native radius and a non-native segment count should get its coaters reshaped. One that is fully native should be left alone. One with a non-native radius should still be processed as before.